The pet inventory can only put whole outfits on pets. Its cells have no way to put on or take off a single piece, move a piece to another slot, check whether a piece is worn, or hold off input while an equip is still running. Per-item pet dressing needs all of that.

Today the equip interface in Highrise.UI offers `Equip(PetOutfit outfit)` for dressing pets in a whole outfit. The pet inventory cells now show single `CharacterInventoryItem` pieces, and they need a per-piece contract. That covers checking whether a piece is worn, equipping and unequipping by id, equipping a palette entry as a `ClosetItemInstance` with its color, moving a piece into a slot, and reading what sits in a slot. Putting these on the same interface lets the cells talk to one provider. The other choice would be for the cells to edit the outfit data themselves, and that would split who owns the pet's state.

Equipping probably loads assets, so every method except `IsClothingEquipped` returns a `Task`, which needs `System.Threading.Tasks`. An `Interactable` flag lets cells block repeat taps while an equip is running. Ids can be either the inventory id or the instance id, so `IsClothingEquipped` must accept both. `GetCurrentClothingInSlot` gets an `includeEmptySlot` option that also returns an empty slot's placeholder. Every implementer has to add these members. Tests should cover both id forms, `Interactable` reading false during an equip, and the empty-slot behaviour with and without the flag.